The COM interop wrapper for the time-survey component is hard to read and review. Its interface attributes carry bare numeric type-library flags such as 0x10d0, and the event subscription code builds the source-interface GUID from a raw byte array, so nobody can check either at a glance. There are also redundant casts, an empty else branch and a combine that does nothing useful. The wrapper should read clearly and be checkable against the type library, while subscription, unsubscription and marshalling behave exactly as they do today.

The event plumbing works. `Init` asks the connection-point container for the point matching the event interface and keeps it. Each `add` creates a fresh `__cptTimeSurveyQty_SinkHelper`, calls `Advise`, stores the cookie on the helper, attaches the handler and adds the helper to `m_aEventSinkHelpers`. The sink's `ChangeRilRight` calls the delegate if one is set. What makes the code hard to trust is how it is written. The GUID passed to `FindConnectionPoint` is a sixteen-byte array, and a comment is needed just to show that it matches the Guid attribute on `__cptTimeSurveyQty`. The interface attributes use casts such as `(short) 0x1090`, `(short) 0x10d0` and `(short) 0x40`, which say nothing about which flags are set.

I plan to replace each number with the matching enum flags and leave the values unchanged. 0x1090 is FDispatchable (0x1000), FNonExtensible (0x80) and FHidden (0x10). 0x10d0 is the same set plus FDual (0x40). On `GetEnumerator`, the TypeLibFunc value 0x40 is FHidden. The attribute constructors that take the enum produce the same values as the short-based ones, so the metadata does not change. I prefer this to adding comments next to the numbers, because a comment can drift away from the value and an enum expression cannot.

For the GUID, I will build it from the string form, written exactly as in the interface's Guid attribute. The comment then only needs to say that the two must match. Reading the GUID with `typeof(__cptTimeSurveyQty).GUID` would tie it to the attribute directly. I am keeping the literal instead because it is explicit and keeps `Init` independent of reflection. The cast `(IConnectionPoint) ppCP` does nothing, since the out parameter already has that type, so it goes away. I will also rename `num` and `ppCP` so the names say what the values are.

In `add`, the helper is always brand new, so `m_ChangeRilRightDelegate` is still null when it is combined with `handler`. `Delegate.Combine` with null returns the other argument, so assigning the handler directly gives the same result. If `handler` itself is null, both forms store null and `ChangeRilRight` skips the call, so nothing changes there either. The assignment still happens after `Advise`, which keeps the existing comment true: if Advise throws, no helper is added to the list. In the sink, the `else { return; }` at the end of a void method does nothing and can go.

I leave alone anything that could change behavior. The one-helper-per-handler design, the lock and finally structure, and the cleanup in `remove` all stay as they are. The custom marshaler string and the DispIds stay untouched. Any other interfaces in the file that still use numeric flags probably deserve the same treatment, and I need to check whether other code depends on these attribute forms.

A test should confirm that the string-built GUID equals the one from the old byte layout and equals `typeof(__cptTimeSurveyQty).GUID`. It should read `TypeLibTypeAttribute.Value` on each touched interface and check for 0x1090 or 0x10d0 as before, and check 0x40 on `GetEnumerator`. If a test COM server is available, subscribing two handlers should produce two distinct cookies. Firing DispId 1 should call each handler exactly once, and removing one handler should leave the other still receiving the event.